The parts list code compares drawing units against enum member names that the HyDrawCAD2021_Utility Settings enums don't use. Examples are EnumDrawingLengthUnit.Metric and EnumUnitType.Imperial, while the project's names carry a "k" prefix (kMm, kInch, kImperial). Each of these comparisons needs to use the real member names, so the table-style margin and the primary unit chosen for each unit category follow the drawing's unit again.

In this file, the table style margin code sets Gap to 1 and lowers it to 0.04 when DrawingUnit equals EnumDrawingLengthUnit.Metric. That check appears in two places, and a comment says the two must agree so a refreshed style matches a new one. The per-category unit code picks PrimaryUnitImperial when oSettings.DrawingUnit equals EnumUnitType.Imperial, and PrimaryUnitMetric otherwise. Elsewhere, DrawingUnit is assigned EnumDrawingLengthUnit.kInch or kMm, and other checks are moving to kImperial, kDash and kOptionSequential. So the names here probably don't match the enum's members, and they need to be the k-prefixed ones. I will switch the two margin checks to EnumDrawingLengthUnit.kMm, keeping them identical, and switch the category check to EnumUnitType.kImperial. The branch bodies stay as they are.

I could compare against raw integers, as one caller does with "DrawingUnit = 1". I prefer the named members, though, because they are clearer and keep working if the values are renumbered. Other files also use Inch, Hyphen, Dash and Numeric and are being brought in line. It is still worth a search across the project for any other old member names. A test should confirm three things: a millimetre drawing gets a 0.04 margin in both the new and the refreshed table style; an inch drawing keeps a margin of 1; and an imperial setting selects PrimaryUnitImperial for a category that exists.